The board code in the gomoku scene only works because the board happens to be square and its size is typed as a literal 15 in several places. Setup, reset and placement loop over 15 rows and 15 columns even though the scene has its own row and column count constants. The five-in-a-row check compares the row index against the column count and the reverse. The win-check locals and a few others have opaque names like _i, _o, _b2. Make the board respect its declared dimensions everywhere and make this code readable, with no change in behaviour for the current board.

Right now the scene declares ROW_NUM and COL_NUM and uses them to allocate arrCellData, a jagged array of ROW_NUM rows of COL_NUM cells each. Almost everything that later touches that array ignores those constants. The allocation loop runs `i < 15`. The reset loop clears cells with both indices bounded by 15. The click handler accepts a placement only when `col < 15 && row < 15`. As long as both constants equal 15 this works. If either changes, the allocation loop can leave rows null or overrun the outer array, and reset and placement can index past the end or skip cells.

The win check has a subtler flaw. It walks outward from the last move in both directions along (dirRow, dirCol), using _i/_j for the forward walk and _o/_p for the backward one. The bounds test compares _i, which is a row index used as the first subscript, against COL_NUM, and _j, a column index, against ROW_NUM. On a square board that is harmless. On a rectangular one it either reads out of range or stops counting early. Swapping the constants back fixes the logic. I also want to rename the variables to _forwardRow, _forwardCol, _backRow and _backCol, and the two flags _b and _b2 to _forwardEnd and _backEnd. With descriptive names, a row index paired with COL_NUM would look wrong at a glance. That readability is the real guard against this coming back.

I'm deliberately keeping the loop structure as it is. The do/while keeps stepping both walkers until both ends have hit either a boundary or a different stone, and count starts at 1 for the placed stone. Once a walker's end flag is set, the `!_forwardEnd`/`!_backEnd` guard stops it from counting again. So a gap followed by more same-coloured stones is not counted, and I'm not changing that. The result is still `count >= 5`, so overlines of six or more still win. Rewriting this as two separate helper walks is tempting, but it adds risk to a rename-and-bounds fix. The same logic applies to the setup code: renaming _s to _whiteChessPos reads better, and the cellWidth/cellHeight arithmetic stays untouched.

Alongside this, the finish panel stores a Text component in a variable called img. I'll rename it to txt so the name matches the type. The Find path and the message strings stay as they are. It's the same kind of readability fix and belongs in this cleanup. Other places that hardcode 15, if any exist elsewhere in the project, probably still need a look. I'm only touching what I can see misusing the constants here.

For tests, the key behaviour to pin down is that on the current board nothing changes. Five in a row horizontally, vertically and on both diagonals should still win. Four should not. A line running into an edge should count correctly without throwing. After a reset every cell should be zero. Clicks just outside the grid should be rejected. If the constants can be changed in a test build, a non-square board is the case that proves the swapped bounds are fixed. A line along the longer axis reaching the last row or column should be detected, and walks should stop exactly at ROW_NUM and COL_NUM.